Several test suites each carry their own private helper for creating a named child GameObject under a parent and attaching a component to it. The GuessWho, Monopoly and Phase10 tests each have one, and they differ slightly: one takes a GameObject, one takes a Component, and one adds the component before parenting it. The copies drift apart, and a helper that attaches the component before parenting can fire Awake too early under an inactive parent. I want one shared way, used by all these suites, to build a parented child with its component, so scene setup behaves the same everywhere.

Right now GuessWhoTests has a static Add<T>(GameObject parent, string name = null). It creates a GameObject named either by the caller or after the component type, parents it under parent.transform, and only then adds the component. MonopolyTests has the same body, but its parameter is a Component, so callers pass cards, transforms and buttons. Phase10Tests has a Child<T> that calls TestHost.Make<T>(name), which creates the object and adds the component at once, and only afterwards reparents it. These are three copies of one idea with different parameter types, and one of them has a different ordering.

The ordering matters. Phase10's BuildGame builds panels inactive so that Awake finds its children, and the "On" image under NextPhase is deactivated right after creation. A component added while its GameObject is still a root and active can run Awake before it is parented. In the GuessWho and Monopoly form, the component is added once the object sits under a possibly inactive parent, so Awake is held back until the parent goes live. That is the behaviour I want everywhere, so the shared helper keeps that order and says so in its summary.

The natural home is TestHost, which already holds shared builders such as Make<T>. I'll add Add<T>(GameObject parent, string name) with the GuessWho body. I'll also add an overload taking Component that forwards to parent.gameObject, so Monopoly call sites that pass a card, a Transform or _deck keep compiling unchanged apart from the TestHost prefix. I thought about a single Component-only signature, but GuessWho passes raw GameObjects such as root and d.Dialog.gameObject everywhere, and Phase10 passes go and next. Two overloads cover both without wrapping every call. The overloads could look ambiguous, but GameObject is not a Component, so each call resolves to exactly one.

In GuessWhoTests I delete the local Add<T> and prefix every call with TestHost. That covers the TakePic, Capture, picture canvas and Decorate builders, the tracking test and the bin test. The arguments stay the same, so names like "Loader", "Quad", "Stickers" and "Bin" and the type-name defaults don't change. Monopoly drops its copy, and Phase10 drops Child<T> and switches to TestHost.Add. The Phase10 switch is the one real behavioural shift: its children are now parented before the component is added. That should match what the panel comments already intend, but I still need to check that nothing in those tests relied on the old early Awake.

The risk elsewhere is name collisions. Any other test file with its own static Add<T> would still compile, because its own static method binds first. Still, I should search the test assembly for further copies worth folding in, and make sure nothing already defines a conflicting TestHost.Add.

No new test is needed beyond the existing suites passing. They exercise the helper heavily, and GuessWho's Capture and Decorate builders plus Phase10's inactive panels depend on the parent-first order. If I want something pinned explicitly, the best check is a small case: call Add on an inactive parent, and assert that Awake has not run until the parent is activated and that the child's name defaults to the component type name.